The upper-case text box control family is moving away from its TickerPlant naming. This form still declares and constructs its symbol search box under the old caps text box class name. It should use the renamed class so the form builds and stays in step with the other screens.

In this form, m_TextBoxSrchSymbol is declared as a CTickerPlantTextBoxCaps and created with new CTickerPlantTextBoxCaps() in the designer initialisation. Many other forms are moving their caps and numeric text boxes to CLorvaDexTextBoxCaps and CLorvaDexTextBoxNumeric. That probably means the old class name is going away. If so, this form would stop compiling, or it would be the one screen left on a type nobody maintains. The fix is to change the field type and the constructor call to CLorvaDexTextBoxCaps. The CTickerPlantLabel and other TickerPlant-named controls here stay as they are, because only the caps and numeric text box classes are being renamed.

I still need to check that every property and event this form sets on m_TextBoxSrchSymbol exists on the renamed class. A type alias or shim is another option. I'd rather not keep the old name alive, since the other forms reference the new name directly. A test should show that the form builds, that the designer still opens it, and that the search box still upper-cases what the user types.